Stage tests have no way to read the numbers the HUD and results labels show, such as speed, time or coins, and no way to wait until a condition holds without guessing a fixed delay. Looking up a component by the name of its object also needs to work for every component type those tests use.

Today the session can run commands, check whether text is shown, and find a component. Find<T> scans Engine.Components<T>() and matches on the component's name. The new stage tests look up a Camera on "StoryCamera", a Transform on "Bike", an Animation on "Rider" and a RalleriaLettersController. Components<T> probably does not list all of those reliably, so I will go through Engine.Objects() instead. I pick the active object with that name that carries a T, then return its GetComponent<T>(). Keying on the object rather than the component also makes the name check plain.

For values, I parse the Show() output. I take the first trimmed line that starts with the label followed by ":" or " =". I skip two characters past the label, trim, and take the first space-separated token, dropping a trailing "%" so the damage and boost sliders parse. I use the invariant culture so a decimal point parses the same under any machine culture. For waiting, I step the game in "wait 0.02" chunks, counting Engine.FrameSeconds against a limit that defaults to 30 seconds. After the loop I assert the condition, so a timeout fails loudly instead of passing quietly. Tests should pin down speed dropping under the brake, percent labels parsing, and Find resolving a plain Transform.